The install wizard's code has a few small redundancies that clutter it and trigger analyzer or compiler hints. These include a help string marked for interpolation with nothing to interpolate, a loop variable copied into an extra local for no reason, and a row string assigned twice before use. The code should be tidied with no change in behaviour.

In the Help branch, HelpText is a verbatim string with the $ interpolation prefix. The help text probably has no placeholders, so the prefix does nothing but invite a warning. I still need to check the full text for literal braces. Under interpolation, a doubled {{ or }} prints as a single brace. Once the prefix is gone, it would print doubled. So any such pair would need to be made single to keep the printed help the same. In the copy loop, sourceDir only mirrors sourceDirectory, so I pass the loop variable straight to RecurseCopyFiles. destDir is still built from sourceDirectory with its leading backslash kept.

GetCompleteRow in the other class has the same kind of waste: it sets CompleteRow to an empty string and then assigns it right away. I fold that into one declaration. None of this should change output. A quick check is enough: the help text prints unchanged, the copied folders land where they did before, and GetCompleteRow returns the same separator-joined row.